Every native-exception catch filter in the indicator module, and in many other modules, gets its exception pointers straight from the framework's Marshal.GetExceptionPointers. We want all of these filters to get the pointers from one accessor that our own error-handling module owns. Then we can change or adapt how the pointers are obtained in one place, without editing dozens of Catch clauses again. Logging must not change: the same exceptions are accepted, the same native stack text is recorded, and the same values are returned afterward.

Each indicator wrapper in _modIndicators follows the same pattern. It declares a stack string, runs the calculation in a Try, and catches with a When clause that calls FilterNativeException, passing Marshal.GetExceptionPointers and the string by reference. When the filter accepts an exception, LogError writes the managed stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and the captured native text. Exceptions the filter rejects propagate to the script caller without being logged. The functions that have no Return after the Try end with Nothing.

The need is about where the pointers come from. The framework call is hard-coded into every filter expression, and written several ways: Marshal.GetExceptionPointers, Runtime.InteropServices.Marshal..., and System.Runtime.InteropServices.Marshal..., some with parentheses and some without. I want one project-owned entry point, DravoNo.modOTError.GetExceptionPointers, so that how the pointers are obtained is decided in one place. That is why I am fully qualifying it with the namespace and module, and not relying on an unqualified name that the Imports in each file would have to resolve.

I could write a different helper that wraps the whole filter-and-log sequence. That would be a larger behavioural change and would move the call out of the When expression. Timing is the whole point of the existing design. The filter runs before the stack unwinds, and that is why the pointers still describe the faulting exception. The accessor therefore has to be evaluated inside the When clause, exactly where the Marshal call sits today. A plain substitution keeps that property and leaves FilterNativeException, LogError and the control flow untouched. The comment in WilliamsPercentR names the pointer source, so I will update it to match. It should not keep describing a call the code no longer makes.

There are edge cases to think about. The accessor must return the same pointer value the framework would return at that moment, and it should not throw. A throw inside an exception filter is swallowed and counts as False, so the exception would quietly propagate unlogged. I still need to look at how modOTError implements the accessor to confirm it behaves that way. It also must not be cached or called outside the filter. Some call sites use the parameterless form without parentheses. That is fine in VB for a Function, but I should confirm the accessor is declared as a parameterless Function and not a property with different semantics.

Other modules use the same pattern and need the same substitution: the graph Main, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, frmProfitCurves, ctlProfitCurves, CMeasureTrend, and both modLocalize copies. Once they are done, some files may no longer need their System.Runtime.InteropServices import. That still needs a look per file, since other Marshal uses may remain. I should also search the project for any remaining direct Marshal.GetExceptionPointers references so none are left behind.

A test should force an exception inside one of these indicator functions, say Highest or MovingAverage. It should assert that when FilterNativeException accepts it, LogError receives a message containing the "NATIVE EXCEPTION INFO/STACK:" section and the function returns Nothing. It should also check that an exception the filter rejects still reaches the caller. It is worth pinning down that the value the filter receives is non-zero during a fault, which shows the accessor is read before unwinding, just as the framework call was.